The mission scripts for this ionic-trail and graveyard storyline no longer match the current gameplay API, so the project does not build. The Mission constructor has renamed the named arguments for the auto-equip loadout and the hull-selection mode. Area triggers and particle bursts now expect more explicit information than these scripts give. Please update the three missions here, and their area triggers, so they compile again. Each mission should still play exactly as before: its zone events fire once when the host ship reaches them, and the boss entrance effect looks unchanged.

This file builds three related missions. Each passes its loadout and hull rules to the Mission constructor as named arguments, `HLoadout: Rank2E` and `ship: HullSelectType.Free`. Those parameter names are gone, and the constructor now calls them `validAutoEquip` and `hullSelect`. A named argument that doesn't match fails at compile time, so all three missions break. The values themselves are fine: Rank2E and free hull selection stay, and only the labels change. I'm keeping named arguments rather than switching to positional ones. The call already passes a string of positional booleans and nulls, and the names are the only thing that shows which of these two values is which.

The bigger issue is the area triggers. Several TBCircle and TBRect triggers take only a radius or size and a position: the "ionic" circle at (-2500, 0), both "arrive" circles, the circle around the wave, and the "end" rectangles at the right boundary. One trigger in this same file already spells out the full form, the "trigger" rectangle with `ETargets.Host, 1, false`. I'm using that as the model. Each short trigger gets ETargets.Host as the entity that has to enter and 1 as the count. That matches how these missions are meant to play, where the host's own ship crossing the zone fires the event once. I'm not relying on whatever defaults the short overloads had. They are probably gone or no longer mean "host, one", and spelling them out makes the intent visible. I'm leaving off the trailing boolean that the "trigger" rectangle passes, so those calls keep their current behaviour for that parameter.

The wave circle needs a careful look. Its first target is ETargets.Wave, so the circle follows the wave ships and the host is the one entering it. A sibling mission writes a similar proximity check with the host first and the wave second. Before I commit, I need to check the TBCircle overload's parameter order. The Ghoul's "don't even think about it" chat should fire when the host comes within 500 of a wave ship. A swapped order could make it fire wrongly or never.

AParticleBurst now takes a color. For The Caretaker's distort-sphere entrance I'm passing Color.White, on the assumption that white means untinted and keeps the current look. Another colour would change a cinematic beat that nobody asked to change. It's worth confirming that the burst multiplies by this colour rather than replacing it.

Nothing else in these missions needs touching for this. The chat, buff, camera and spawn actions keep their arguments. The other mission files carry their own matching fixes, such as the renamed faction types, `CurrentHP`, and the changed AGenLevel, ATeleport and AWObject calls. Those are handled separately.

To verify, the project has to compile first. After that, I'd pin down the behaviour in a playthrough or a scripted event test. Entering the "ionic" circle fires the marker event exactly once. Reaching the right-boundary "end" rectangle in the first mission fires "end" only once the chat condition is also met. Each "arrive" circle releases its follow-up chat once. The wave proximity chat plays when the host nears a wave ship. The Caretaker's appearance still shows the distort sphere with no visible tint.